Adding a sheep as a new animal type breaks kill tracking. Sheep kills would use id 19, but the kill counters in the achievement manager and the kill counter hold exactly 19 slots, so recording a sheep kill throws. Every animal type, including future ones, should be countable for kills and achievements.

AchievementManager allocates killAmountArray with a literal 19, and its doc comment says kill ids must stay below 19. KillCounter hard-codes the same size and documents ids as 0..18. Those literals only matched because AnimalType.NULL_END happened to be 19. Once sheep takes 19 and NULL_END moves to 20, AddKillCount with the sheep id would index past the end of the array. I could bump each literal to 20, but the enum's own comment says new entries go before NULL_END and it moves up. Sizing both arrays as (int)AnimalType.NULL_END keeps them in step with the enum automatically, and I'll update both doc comments to name NULL_END instead of a number. The crafting (1024) and block (256) sizes have nothing to do with animals and stay as they are.

Any other place that assumes 19 animals still needs a look, probably loops over kill ids, saved kill data of the old length, or achievement definitions. A test should record a sheep kill through AddKillCount and through KillCounter without an exception, and check that both arrays have NULL_END entries.